The build reports warnings for locals that are assigned and never read. In this file, two parsing loops keep the result of byte.TryParse in an `isOk` variable that nothing checks. We want these warnings gone without changing how codes or addresses are parsed.

In both loops, one filling `code` from hex strings and one filling `_GprsIp` from decimal strings, `res` starts at 0 and byte.TryParse writes into it. The returned bool goes into `isOk`, which nothing reads. So an unparsable element already ends up as 0 in the array, and `CodeIsOn` is set to true either way. Other files have similar redundant locals (an unused DialogResult, temporary `result`, `nops`, `CRCValue` and `code` copies), so this is part of a wider cleanup.

I could start acting on `isOk` by rejecting bad input or logging it. That would change behaviour for malformed strings, which callers may depend on, so it does not belong in a warning cleanup. I will drop the variable and discard the return value, which keeps things exactly as they are. A test should confirm that a malformed element still yields 0 and that valid hex and decimal strings parse the same as before.